Nothing pins down what happens when someone asks the FiFo warehouse valorization manager to stop while no search is running. A stale stop request could be silently lost, or it could stick around and cancel every later search. The wanted behavior is that such a request ends only the very next search, cleanly, and later searches run normally. This needs test coverage so a regression shows up.

Calling StopSearch on Due_ValorizzazioneMagazzinoFiFoManager before FindByCriteria is an edge case the existing tests probably never exercise. The stop request has to be remembered until a search starts. That search has to consume it and return at once, without raising any progress event, leaving IsWorking false and leaving no traced working thread under manager.Key. The flag must then be reset, or every later search would be cancelled too. I believe the manager already behaves this way, so the job is to pin it down with a test rather than change the manager, though the stop handling is worth a quick look while writing it.

The test registers a connection manager built on UnopenedConnectionProvider, so nothing reaches a real database. It calls StopSearch and then FindByCriteria, and asserts that no messages arrived, IsWorking is false and IsWorkingThreadTraced is false. For the second search, the progress handler records each InfoTxt and calls StopSearch itself, so the run halts at the first event. I assert that the recorded messages equal exactly "Creating connection scope...". That shows the earlier stop was consumed and the new search really started. IsWorking must also be false again afterwards.